The click handlers in the TextBoxControl calculator carry names that do not match the controls they serve. The B_ok handler is called button2_Click, and B_1's handler is called pictureBox1_Click while pictureBox1's is pictureBox1_Click_1. This is confusing to maintain. Each handler should be named after its own control, with no behaviour change.

Right now the "= 确定" button B_ok runs button2_Click, which calls Cacul() and sets the height to 21. The picture box B_1, which toggles the calculator and clears Str, runs a method named pictureBox1_Click. The real pictureBox1 runs pictureBox1_Click_1, which fills in "0.00" when the text box is empty. Anyone reading pictureBox1_Click would expect it to handle pictureBox1, but it belongs to B_1. The names probably date from earlier control names or designer defaults that were never updated.

I am renaming the three methods to B_ok_Click, B_1_Click and pictureBox1_Click, following the ControlName_Click convention. The method bodies stay as they are. The order of the renames does not matter, since B_1's handler gives up the pictureBox1_Click name in the same step that pictureBox1's handler takes it. The designer's Click += wiring must be updated in the same change, or the build fails. I also need to check for any other reference to the old names. A quick manual test should confirm that each control still triggers the behaviour it had before.